When the tray is disposed, it is still subscribed to the system's user-preference-changed event. That static event keeps the tray object alive, and a later preference change can make it redraw an icon that is already freed. Disposing the tray should fully detach it from system events.

Right now the constructor subscribes to SystemEvents.UserPreferenceChanged with an anonymous lambda that calls Redraw, so the taskbar colour flip is picked up. Dispose hides and disposes the icon and frees the last handle Redraw made. It never unsubscribes, and because SystemEvents is static, its invocation list holds a reference to the tray for the life of the process. If the user changes a preference after disposal, Redraw runs against a disposed NotifyIcon and a freed handle.

A lambda can't be removed cleanly, so I'll make the handler a named private method with the right signature and unsubscribe it first in Dispose, before the icon is torn down. That way no redraw can happen mid-teardown. Keeping a delegate in a field would also work, but a method group is simpler and compares equal on removal. If Dispose can be called twice, the second unsubscribe is harmless. A test should dispose a tray, raise a preference change, and check that Redraw doesn't touch the disposed icon and that the tray can be collected.